The file-handling helpers in the DataIO code are hard to read because several local names say the wrong thing or do nothing. A StreamWriter is called `reader`. The flag that controls the decrypt loop has two different names, `status` and `forceLoop`, and neither says when the loop stops. There is a leftover extension variable that is never used, and the matrix-splitting helpers keep a counter that only repeats the loop index. I want these cleaned up so the code reads truthfully, with the files' behaviour exactly as it is today.

The extension-replacement helper takes the tail of the filename into a local `last` and never uses it. The next condition takes the same substring again and compares it with `oldExtension`. So `last` costs an allocation and adds noise. Dropping it changes nothing, because the comparison already does its own `Substring`. The earlier guard on `filenameLen-oldLen < 0` still runs first, so the substring call is no more exposed than it is now.

The decrypt pair is the part where names matter most. `LoadEncrypt` calls `Decrypt(ref arr)` in a do/while until the result is true. Inside `Decrypt` that same value is called `forceLoop`, but it is true when the loop should stop, so the name says the opposite of what it does. In the matching case, `Decrypt` strips the label from `buffer[0]`, runs `CryptA` over every line and returns false, which means another pass may be needed. In the default case, and when the first line is shorter than `ENC_LABEL_LEN`, it returns true. I will call the flag `done` in both methods so the `while(!done)` condition reads correctly and the two ends agree. I am keeping the returned values as they are. Only the name changes. I could flip the boolean so the name `forceLoop` becomes true, but that would touch every return and the loop condition for no gain, and it would risk changing behaviour.

Both `ToMatrix` overloads fill `result[cnt++]` with `cnt` starting at 0 inside a loop over `i` from 0. The two always move together, so `result[i]` is the same thing without the extra state. No line is skipped, so there is no case where `cnt` would fall behind `i`. In both `Save` overloads a `StreamWriter` named `reader` becomes `writer`. I am not touching the surrounding try/catch, the `Close` calls or the file modes.

The same pass belongs in the sibling files in this namespace. In the proxy helper, `proxupString` is a typo for `proxyString`. In the time helpers, the `la`-prefixed locals get plain names. `LocalUCTTime` can return the converted time directly. `NewYorkTime` has an unused `currDifference` from `GetUtcOffset` that can go, while its fixed offset and daylight-saving adjustment stay exactly as they are. All of these are private locals, so no callers elsewhere should need changes, though a project-wide search for the old names is cheap and worth doing.

Since nothing should change in behaviour, tests should pin down what exists now. A file written by `SaveEncrypt` should come back from `LoadEncrypt` with the same lines. This includes content that needs more than one decrypt pass. An empty or label-free file should still give null or the plain lines as it does now. `ToMatrix` should produce one row per input line, trimmed and split on the separator. `Save` should write each element as its own line.